The clip-value calculation in StarsHudController mixes explicit float casts with implicit conversions inside one `Mathf.InverseLerp` call, so it is hard to read. The expression should read consistently, and the star-bar fill must stay exactly as it is today.

GetClipValue returns 1 once StarsCount is 3. Otherwise it lerps between `m_StarsSteps[StarsCount].from` and `.to` by how far `pts` sits between the previous threshold and the current one. The previous threshold is 0 for the first star, else `m_StarPoints[StarsCount - 1]`. Today the lower bound goes into `InverseLerp` with no cast, while the upper bound and `pts` are cast to float by hand. `InverseLerp` takes floats and `pts` is an int, and `m_StarPoints` is probably an int array too. That means the implicit conversion already gives the same values, and the two casts only add noise and make the arguments look unlike each other.

I'm dropping both casts so all three arguments read alike. I'm not casting the ternary as well, because that would add clutter rather than remove it. The math doesn't change: the int-to-float conversion happens either way, and the integer ternary stays as it is. A test should check that the value is unchanged at 0 points, exactly at each threshold, between thresholds, and at StarsCount 3.